Cloning a diagram element into an edit context fails. During deserialization the workflow's internal collections (diagrams, diagram elements, links, forms) are built before they have an owner, and they crash on the null owner. Cloning should work, and lookups in the clone should still succeed.

Today the constructors of WorkflowDiagramInternalCollection and WorkflowDiagramElementInternalCollection read owner.Context right away. They only create the Guid-keyed map (idToDiagramMap or idToElementMap) when the context is a WorkflowDefinitionContext. When a diagram element is cloned into an edit context, the deserializer probably builds these collections with a null owner, so dereferencing Context throws. The class already has a no-map mode: outside a definition context, lookups fall back to a linear scan. The least disruptive fix is to make the owner check null-tolerant with owner?.Context. An ownerless collection then lands in that existing scan path. I prefer this to adding a separate deserialization constructor or building the map lazily once an owner is attached. A cloned collection ends up in an edit context, where no map is kept anyway.

The same pattern is in LinkInternalCollection and FormInternalCollection, so they need the identical guard and a similar comment. Other collection types built with an owner during deserialization still need a look. Anything else in these constructors that uses owner should also be checked, because it would fail the same way.

A test should clone a diagram element into an edit context and confirm it doesn't throw. It should also confirm that looking up diagrams, elements, links and forms by id still finds them through the scan. Definition-context workflows should still build their maps.